The returns report fails when it runs its query: the unqualified return-date column in the sort clause is ambiguous, so the database rejects it. It should list return lines ordered by branch, return date, voucher type, return and line number.

The query reads returns (alias D) joined to their detail lines (DD), PRODUCTOS and, through an outer join, COMPRAS. It is filtered by D.CODEMPRESA plus the extra conditions and ends with ORDER BY NUMSUCURSAL, FECHADEVOLUCION, NUMTIPOCOMPRO, CODDEVOLUCION, LINEANUMERO. FECHADEVOLUCION is probably available from more than one source in that statement. That could be a joined table with a column of the same name, or a select-list alias next to a table column. Either way, SQL Server cannot resolve it, and the report fails after ds has already been loaded by ds.ReadXml.

The smallest fix is to qualify it as D.FECHADEVOLUCION, since the returns header owns the return date and the WHERE clause already uses the D alias. The other sort keys stay unqualified. I should still check that none of them is ambiguous in the same way. A test should run the report against data where the joined rows exist. It should confirm the query succeeds and that rows within a branch come out in return-date order.